The source-geography and source-attribute tests only print what they see: dialog messages and the DX_SG and DX_SA rows go to the console, and the only checks are the combo box captions. A regression in what gets written to the plan workspace would still pass. I want these tests to state exactly what Source Geography and Source Attribute leave behind: the catalogue rows, the number tables, the copied data and the variable lists. I also want a test that an empty geography name, or a missing attribute key field, is refused with the proper message and writes nothing.

Right now both happy-path tests drive the dialogs through the UiDriver and click OK. Inside the Using block they print d.Messages and assert only the text of cbxSG or cbxSA. After the block they loop over SELECT * FROM DX_SG or DX_SA and print each row, turning blobs into "<blob>" and nulls into "null". That was useful while I found out what the forms write, but it proves nothing. Now that the output is known, it should become expectations.

To keep the expectations readable, I'll add two small helpers next to Query. Cell renders one value: a byte array becomes "<blob>", DBNull becomes an empty string, anything else is CStr. Rows joins each row's cells with "|" and returns a list. With those, each table is one Assert.Equal against an array of strings, and a mismatch shows the whole row instead of one column. Blank rather than "null" keeps empty fields short. That is why the attribute row reads "TractPop||TractPop", since no description is set there. For the copied tract table I won't compare geometry bytes. I'll select length(SHAPE) > 0 instead, plus TRACT_ID, POP and VAP for tracts 1 and 4, which shows attributes and shapes arrived without tying the test to the encoding.

The geography name changes from "Tracts 2020" to "Tracts2020". The typed name shows up as the copied table's name in the DX_SG row, and I want to query FROM Tracts2020 directly. A space would probably force quoting, or the form might alter the name, so a plain identifier keeps the test about copying rather than name handling. I'll also move the combo-box asserts after the Using block so they sit with the other results, and add Assert.True(f.AddedSource) to check that the steps form knows a source was added. Beyond the DX_SG and DX_SA rows, I'll pin the counters, one row each in DX_SG_NUMBER and DX_SA_NUMBER holding 1. For the attribute data I only check the row count of TractPop, which is 4. I'll check DX_VARS_SG_1 and DX_VARS_SA_1 in full, in the order the query returns them: each summed field ON with its _P percentage OFF, and for the attribute source POP then BLACK.

The refusal paths are new coverage. Clicking OK on an empty geography form, or an attribute form with only a table name and no key field, raises a message box from inside the dialog. If the handler clicks synchronously from the driver's timer, nothing answers that box. So each handler posts its work with BeginInvoke, the same trick the wizard tests rely on. It clicks OK, then closes the dialog, since a refused OK leaves the form open. The driver's timer then answers the message box. I assert d.Messages equals the two texts "Please enter a source geography name." and "Please select the source attribute data and its key field." in order, trimmed, because message text may carry stray whitespace.

Last, that test checks nothing was recorded. One UNION ALL of SG_NAME from DX_SG and SA_NAME from DX_SA must be empty, which covers both forms in a single assertion. What still needs a look is whether closing a refused dialog marks it cancelled cleanly. If the steps form then does something unexpected, the message list will show it.

Elsewhere the wizard tests are getting the same cleanup, with debug prints removed and asserts added, but those go with their own files. This file only needs the helpers, the tightened two tests and the new refusal test.